On the symbol palette page, the Basic Shapes and Image Shapes palettes show fewer symbols than are built for them. Symbols added early to each collection never reach the palette, because later code quietly discards them. The NodeGroup Node palette also uses the same ID as Flow Shapes, so removing Flow Shapes by ID removes both. Every built symbol should appear, and each palette should have its own ID.

In this page, T4nodes gets the ne node added and is then reassigned to a fresh DiagramObjectCollection<NodeBase> before n101 is added. So ne is lost, along with anything else added to T4nodes before that point. T5nodes is reset twice in the same way, after n109 and again after n110, so only n111 and what follows reach the Image Shapes palette. These resets look like leftovers from copying code, and nothing suggests the earlier symbols were meant to be dropped. The fix is to delete the reassignments and keep adding to the same collection. The earlier symbols then come back, which changes what the Basic Shapes and Image Shapes palettes render.

The Gnodes palette has ID="Flow Shapes", which clashes with the real Flow Shapes palette, so a remove-by-ID call for Flow Shapes takes both. I am giving it ID="NodeGroup Node" to match its title, rather than changing how removal matches IDs. The sibling pages have the same bugs and get the same fixes, and the tests now expect the restored counts. They also expect the group palette to survive when Flow Shapes is removed by ID. A test here should open Basic Shapes and Image Shapes and check the symbol counts, and check that removing Flow Shapes leaves the NodeGroup palette in place.